Every view model that shows a localized alert or log message has to cast the app's selected language to `CultureInfo` before passing it to a resource lookup. This happens in navigation error handlers, log file transfer and deletion alerts, the delete confirmation prompt, and scan error messages. The cast is repeated on almost every line that touches translations, which makes the code noisy. It also means a wrongly typed language value only fails at runtime, often inside a catch block. Callers should be able to pass the selected language straight to resource lookups, with the compiler checking it.

In this view model, every localized string comes from `Common.ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage)`. That covers the "NavigationError" text in both navigation handlers, the "OK" caption on the log transfer alert, the "Error" and "OK" captions on the log deletion alert, and the "Yes"/"No" buttons in `IsDeleteConfirmed`. The explicit cast tells me `Config.SelectedLanguage` is probably not declared as `CultureInfo` today. It could be `object` or some other type that needs converting. Whatever it is, the compiler cannot see that a culture is what gets handed to `GetString`.

That cast is the root of the clutter, and it is also a latent hazard. Most of these lookups sit inside catch blocks. If the stored value were ever something other than a `CultureInfo`, the cast would throw `InvalidCastException` while handling the original failure. The user would get a second exception instead of the navigation or file error alert. Typing the setting properly turns that into a compile-time guarantee. The plan is for `Config.SelectedLanguage` to expose a `CultureInfo`, and then every call site drops the cast and passes the property directly.

The repetition also suggests a different fix: a small helper that takes a key and returns the translated string for the current language, so the catch blocks read more cleanly. I'm not doing that here. It would touch several resource managers (`Common`, `translations.Menu`, `translations.message`) and change the shape of every call. Fixing the type at its source removes the cast and keeps each lookup's meaning identical. A helper can still come later on top of a correctly typed property. Hard-coded French strings such as "Erreur en transfert des fichiers logs" remain as they are. Localizing them is a separate task.

Beyond the call sites, the `Config.SelectedLanguage` declaration itself has to change. So do whatever sets or persists it, which probably includes a language picker or settings load that may currently store a different type. Every other view model that casts it needs the same edit: the reception expected scan page, other scan pages, and any others in the project. Once the casts are gone, some files may no longer need `using System.Globalization`; that still needs a look per file. One edge case is a null language. `ResourceManager.GetString` treats a null culture as the current UI culture, so behaviour there is unchanged. I should still check whether the property can be null before the user picks a language.

Tests should pin down a few things. The project must compile with no casts left at call sites. Setting `Config.SelectedLanguage` to a given culture should make `GetString` for keys like "NavigationError", "OK", "Yes" and "No" return that culture's text. A view model test that forces a navigation failure should show an alert with the localized caption, not a secondary exception. `IsDeleteConfirmed` should pass the localized "Yes"/"No" labels to the dialog service.